The receive buffer still lives under the old TELBELIA naming, while the rest of the SDK now uses ElnoTra.KDC.SDK and KDC-prefixed names. Connections, the reader and the tests must all reach one consistently named buffer, or nothing builds or fits together.

Right now the static class TELBELIARxBuffer sits in namespace ElnoTra.TELBELIA.SDK. It queues received packets by sequential integer key under one lock, and its static constructor sets RxBufAddKey and RxBufReadKey to -1. The rest of the SDK is moving to ElnoTra.KDC.SDK. There the delegate comments and the FakeDevice test both refer to KDCRxBuffer: the test calls KDCRxBuffer.AddBuffer and then raises DataReceived. So the buffer has to take the new namespace and the new name. Its behaviour stays as it is.

I'm only renaming. The locking, the key handling and the -1 starting values stay exactly as they are. I rename the static constructor to match the class. Any remaining TELBELIARxBuffer callers, probably the serial and ezVSP connection classes, still need a look so they switch over too. A test should pin down that bytes passed in through KDCRxBuffer.AddBuffer reach the reader's ConnectionDataReceived path. FakeDevice.Send already exercises that.